In the IFC profile components, the U-shape and T-shape profile builders and the others, the list that collects the IDs of entities created during a solve has an unclear name, ltuaIDs. In the work calendar component the same list is called chainiID. Readers cannot tell what the list holds. It should get one descriptive name, used everywhere, so the code reads consistently and is easier to maintain.

In the U-shape profile component, a local list named ltuaIDs is created at the start of the solve. It goes to the IfcAxis2Placement2D constructor when a placement plane is supplied, then to the IfcUShapeProfileDef constructor, which fills it with the IDs of the entities it creates. After DA.SetData, it is handed to setData. Where the name ltuaIDs comes from is unclear, and it says nothing about what the list holds. The sibling components (T-shape, rectangle, and the two curve/brep/description ones) use the same odd name. The work calendar uses yet another, chainiID.

I'll rename the list to entityIds in each of these places, because that describes the contents: IDs of the model entities created during construction. This is a local rename only. The list's type, when it is created, the order of the calls and every call site stay the same, so behaviour does not change. I need to catch every use in each method: the placement constructor, the profile or calendar constructor, FromCurve, CreateFromBrep, Create, and setData. In the calendar I also have to update the comment that names the list. A missed use would fail to compile, so a build is the main check. Any existing tests of profile output and of the IDs recorded through setData should pass unchanged.